Setting up a RabbitMQ channel and declaring a participant's queue takes static calls on the queue helper, with the channel passed in and every argument spelled out, even when no prefetch limit or cancellation is needed. The new publisher and receiver code should be able to call these operations fluently on the channel itself, leaving out the optional arguments.

RabbitMQQueueHelper is a plain internal class holding only static methods. SetupChannelAsync applies a prefetch limit when one is given. CreateQueueAsync has two overloads. The shorter one forwards to the longer with durable set to true. The longer one declares a queue that is never exclusive or auto-deleted, so it outlives its connection. Every caller has to write RabbitMQQueueHelper.X(channel, ...) and pass prefetchCount and cancellationToken even when it has nothing to give. I want channel.SetupChannelAsync() and channel.CreateQueueAsync(name, ct) to read naturally where the new services use the channel.

Extension methods need a static class, so I mark the class static and add `this` to the IChannel parameter of all three methods. I give SetupChannelAsync defaults of null for prefetch and default for the token. The null prefetch branch already skips the QoS call, so that default keeps its behaviour. I leave the CreateQueueAsync signatures without defaults, so the two overloads cannot become ambiguous. Any existing static-style calls still compile. If anything ever instantiated the helper, it would break, so I will check. Tests should confirm that queues still come out durable and that a default SetupChannelAsync sets no prefetch.